Almost every modal test in the framework test class starts with the same four lines: reset the host, kill all tweens, build the modal control and run a frame. Most of them then build the help screen and immediately give it its pages in a separate call. This boilerplate hides what each test is actually about, and a test that forgets the reset or the tween kill can pick up state left behind by an earlier test. The goal is shorter tests that always start from a clean, woken modal host and get a help screen already loaded with its pages. Test behaviour should stay exactly the same.

Today each modal-related test in FrameworkTests wires up its own environment. ModalScreensOpenAndCloseInQueueOrder, DialogAsksAndCallsBackWithTheAnswer, DialogFunctionShowsTheErrorOrAsksBeforeItRuns, ValueWidgetShowsTheHelpPageAndItsCount, UpdateDrawReachesEveryHandlerUnderTheActiveScreen, ModalQueueIgnoresADoubleOpenAndReopensTheScreenBeneath and QueuedQuestionsFollowEachOtherOverTheScreenBeneath each begin with Host.Reset(), DOTween.KillAll(), Scene.Modal() and Host.Frame(). Whenever a test needs the help screen, it calls Help() and then help.SetData(...) with a page string such as "p1;p2;p3;" or "p1". The Help() helper only builds the Stage, the Image panel and the "{0}/{1}" counter, and leaves the Stage inactive.

This is repetition rather than a bug, but it is the risky kind. The order of reset, tween kill, modal creation and the wake frame matters. Copying it by hand invites a new test to leave out the reset or the KillAll and inherit objects or running tweens from the previous test. The other test classes are getting the same cleanup, with the reset moved into their NewGame and NewMission helpers and the modal host into their Screen helper. I want this class to follow the same pattern.

I'll add a static Modal() helper that resets the host, kills tweens, builds the modal control, runs one frame and returns the CoreModalControl. It returns the control because almost every caller uses it later for activeModal. I'll also make Help take the page string and call SetData on the built control before returning it. Every existing caller sets pages straight after construction, so folding that in removes a step without losing any case. I'm keeping the help screen separate from Modal() because some tests build a DialogControl or an ImageViewerControl between or alongside it. Each test also needs its own page string, so bundling them would make the helper awkward.

The one thing to check is ordering. SetData now runs inside Help, right after the Control<HelpControl> builder returns. Before, it ran on the next line, and nothing happened between the two calls, so the timing is unchanged. In DialogFunctionShowsTheErrorOrAsksBeforeItRuns and QueuedQuestionsFollowEachOtherOverTheScreenBeneath, Scene.Dialog() still comes before Help, exactly as now. The Host.Frame() that lets HelpControl.Start and DialogControl.Start register their screens stays in each test after construction, so registration still happens on the same frame.

Nothing else in this file needs to change. Any future caller of Help must pass a page string; every current caller already does. I'll update the doc comment on Help to say it is built with its given pages, and give Modal() a short summary saying it is a fresh host with the modal control, woken.

The existing tests are the check. They should pass unchanged, because each one's setup runs the same calls in the same order. The queue-order test should still show page counts like "1/3" for three pages. The double-open and queued-question tests should still reopen the help screen beneath, which only works if the modal host is freshly reset and the help screen is registered before activeModal is called.